When a plan sheet's view manager is frozen (its view hidden) or unfrozen, nothing outside it learns of it. A sheet needs to freeze and unfreeze the view managers of the views placed on it together with its own. So a ViewManPlan should notify an optional owner-supplied callback after each freeze or unfreeze. Copies of a view manager should keep that callback. The callback is not saved, and owners set it again after loading.

ViewManPlan derives from ViewMan2D. Today it carries only the viewMapCreator callback, which its copy constructor shares with the source. Freeze and UnFreeze come straight from the base classes, so code holding a plan view manager cannot react when that manager is frozen or unfrozen. The sheet needs that signal to freeze the child view managers of placed views together with the sheet. Polling the state from outside would be fragile. I follow the pattern the class already uses for view map creation: a delegate field exposed through a virtual property. The delegate takes the ViewMan and a bool for the direction, frozen or unfrozen.

I override Freeze and UnFreeze. Each one calls the base method first and then invokes the callback if it is set, so listeners see the state after the change. The field is never serialized, so after loading it is null and nothing fires until the owner sets it again. I'll document that on the property. The copy constructor copies the callback, matching how viewMapCreator is treated. The sheet-side code that sets the callback and freezes the children still has to be written and checked. A test should check three things: the callback fires once with true after Freeze and once with false after UnFreeze, a null callback is tolerated, and a copied manager still invokes the source's callback.